Adding a key/value pair to a BSP entity is currently written out by hand in four places: parsing the entity lump, copying an entity, the entity editor's apply step, and a test helper. Each copy allocates a pair, writes the key and value strings at fixed byte offsets, links it to the previous pair, and sets the entity's head when it is the first. Any fix to that layout or linking has to be made four times, and the copies can drift apart. I want one shared way to append a pair to an entity, used everywhere. Behaviour must stay the same.

Every site repeats the same steps. It allocates 32 bytes with @new and runs CBSPEntityPair_Construct. It stores CopyString of the key at offset 0 and of the value at offset 8. It calls CBSPEntityPair_SetPrevious with the running `last`. If `last` is null it writes the pair into the entity's head at offset 40, and otherwise it calls CBSPEntityPair_SetNext on `last`. Then it advances `last`. This happens in the lump parser, in the entity copy loop that walks CBSPEntity_GetHead and CBSPEntityPair_GetNext, in the editor form's row loop, and in the test helper. Those raw offsets are the risky part, and having four copies of them is the real problem.

I'll add one static helper on Module. It takes the entity, the current last pair, and the key and value pointers, and it returns the new pair, so every caller keeps its loop as `last = helper(...)`. I considered a helper that takes only the entity and walks to the tail itself. But that costs a list walk for every pair, and every caller already holds `last`. Passing the cursor in keeps the current cost and matches the code at all four sites. The helper still copies both strings rather than taking ownership, because the callers' buffers are not the pair's to keep. The parser passes pointers into its own buffer, at key + 1 and value + 1, after writing the terminators. The editor frees its HGlobal strings right after the call.

The edge cases to keep are the first pair, where a null `last` must set the head and leave the previous link null, and the ordering of the editor's frees. Those frees now run after the append returns, and that is fine because the strings are copied inside the helper. In the parser, the zero writes at keyEnd and valueEnd must still come before the call, and they do.

The editor form and the test helper are in other files, and both call the helper through Module. A test should build an entity from several pairs and check four things: the head is the first pair, the next and previous links run both ways in insertion order, the keys and values compare equal to the inputs, and the stored strings are copies that stay valid after the source buffers are freed.